The updater code carries several local variables that do nothing. `recv` and `updstr` are plain copies of `newexe`. `proc` holds the result of `Process.Start` and is never read. `destdir` is computed from the temp directory and then never used. These locals probably produce compiler warnings and make readers wonder whether the copies or the stored process matter. The wanted outcome is updater logic that behaves exactly as it does now, without the unused or redundant variables, so the code and the build output stay clean.

When the updater needs a new copy of itself, it downloads PF3-Updater.exe and writes the response stream to a file created through `recv`. That variable is only an alias for `newexe`. Later it builds a `ProcessStartInfo` whose `FileName` comes from `updstr`, another alias for `newexe`. It assigns the result of `Process.Start` to `proc`, but nothing after that reads it: the code goes straight to `LogClose()`. Further down, in the download section, `destdir` is set to `Path.GetDirectoryName(tmpdir)` and never referenced. None of these locals change behaviour. They are leftovers that add noise and likely warnings.

I plan to use `newexe` directly in `File.Create` and in `FileName`, to call `Process.Start(startInfo)` without keeping its return value, and to drop the `destdir` declaration and assignment. I am keeping `tmpdir`, because the `Path.GetFullPath(tempDir)` result is probably used further down in that section. I considered keeping `proc` for later waiting or checking the exit code. Nothing uses it now, though, and the updater hands off control once the new process starts. If that is needed later, it can be brought back with a real purpose.

The risk is low, but I still need to confirm that no later code in the same scope refers to `recv`, `updstr`, `proc` or `destdir`. The compiler will catch that. A quick manual check of an update run should confirm that the new executable is still written to `newexe` and started with the same arguments and working directory.